The plugin's commands no longer build against the current Syrevex.Print.Headless library. It names its enum members differently from the ones the code uses, such as the "ok" error code and the printing device state. The commands need to compile and behave as they did before.

This command reads the device state and an error code from the ProJet. It writes the state, and it asks for the percent complete only when the state is Printing. If the error code is not Ok, it writes the code to the command line. In every case it returns Success. The references GPEnum.DeviceState.Printing and GPEnum.ErrorCode.Ok no longer match the library's enum members, which are spelled DEVICE_STATE_PRINTING and NO_ERROR_OCCURRED. Other commands compare against both Ok and OK, so the spelling was already inconsistent across the project.

I'll rename the references to the library's names and leave the logic as it is. I could add alias constants or wrapper helpers instead, but they would hide the mismatch and add maintenance work. Keeping the library's names directly is simpler. The same rename is needed in the print-to-file, print-from-file and support-generation commands. The using directives that point at the old namespaces need a look too, since those namespaces are probably gone. A test should check that the command prints the percent only while printing, reports any code other than NO_ERROR_OCCURRED, and still returns Success.